The participant, event and person pages use names that break the project's C# conventions and say little about what they hold. Examples are a private field written in PascalCase (SelectedFilter), a handler called OnMyPropertyChanged, counters like iCount, t and persons, a local viewModel that shadows the page's field, and a list view called just History. I want these pages renamed to follow the conventions and describe their contents, so they are easier to read and maintain. Behaviour must stay exactly the same.

In ParticipantsPage, the private string SelectedFilter starts out as "PRESENT". TabChanged sets it, and three other places read it. The grouping toggle passes it back into TabChanged. The list selection handler puts it in the Tag of MemberEventArgs. The view-model property handler in the other part of the page switches on it to pick the title. The handler is named OnMyPropertyChanged, which tells a reader nothing about what it listens to. The field's name does not match how the other private fields here are written, such as viewModel and lastTap.

I rename the field to selectedFilter and the handler to OnViewModelPropertyChanged. Both are partial-class members, so the subscription in the binding-context code and the declaration in the other file have to change together, or the build fails. Inside that handler, iCount becomes memberCount. The literal 80 there matches the cap that the view model applies, so I want it to refer to a named value on ParticipantsViewModel rather than repeat the number. The "(>80)" output must come out exactly as before. In EventPage, the local viewModel inside the answers command shadows this.viewModel, which is confusing, so I rename it answersViewModel. I also rename t to linkNumber, participantsView to participantsPage and InvitationFromPage to invitationSource. History in the directory page becomes HistoryListView. Its x:Name in the XAML probably has to change with it, and I still need to check that.

Nothing here should change behaviour. A test should confirm three things. Tab changes still set the Tag on the member-selected event. The participants title still shows "(>80)" at the cap and the plain count below it. Link cells are still numbered from [1].